The delivery-note service that handles AlbaranComercial is hard to read because its local names say the wrong thing. Delete works on a variable called `obj`. Specifications are called `serie` or `albaranes`, and the matching results are called `series` or `aux`. A single line in the listing loops is `lineas`. The copied line in the copy routine is `lineaAlbaranAlbaran`. `CalculatePie` takes a PascalCase `Dto` parameter. I want each name to say what it holds, in line with the sibling offer, order and invoice services, and nothing the service does should change.

The service behaves correctly today, but its names get in the way. In Delete, the loaded AlbaranComercial is held in `obj`. The method clears its notes and nulls every reference. It subtracts each line's CantidadEntregada from the linked order line's CantidadServida and saves it, then saves the note. With a name like `obj`, it is easy to lose track of which entity is being cleared and which order line is being saved. I will call it `albaran`, the same name the copy routine further down already uses for a note.

The query helpers are the worst. In GetSeriesComerciales and GetAlmacenes the DirectSpecification is named `serie`, and in GetAlmacenes the result list of AlmacenDto is named `series`, as if it held commercial series. In GetAllAlbaranesComercialesByEmpresa the specification is named `albaranes` and the actual list of notes is `aux`. I will use `spec` for every specification and name each result after what it contains: `almacenes` and `albaranes`. The invoice service moves to `spec` for its specifications as well, so this keeps the services alike. I am leaving the PascalCase `Empresa` parameter on GetAllAlbaranesComercialesByEmpresa as it is. Renaming a public method's parameter touches callers, and that can be done separately.

In the two line-listing loops, the loop variable is `lineas` even though it is one LineaAlbaran per pass. That makes the long filter condition, with its zero-means-unbounded amount and pending-quantity checks, harder to read than it needs to be. Naming it `linea` makes it clear that the article, amount, pending quantity and warehouse checks all apply to the current line. Those checks stay exactly as they are, as does the rule that the pending quantity shows as empty when more was delivered than ordered. In the copy routine, `lineaAlbaranAlbaran` is the new line built from `lineaAlbaran`. The doubled name hides which one is the source, so I will call it `nuevaLinea`. Each assignment still reads from `lineaAlbaran` and writes to the new line, and the new line is what gets added to `albaran.Lineas`.

The one rename that reaches beyond the method body is the `Dto` parameter of the CalculatePie override, which becomes `dto`. In C# a parameter name counts if a caller passes it as a named argument, so I need to search for any call that writes `Dto:` and fix it. An override may use different parameter names from its base, so the compiler will not complain either way. Still, the base documentation and the invoice service move to `dto` as well, and keeping them the same avoids confusion. The same clean-up goes across the offer, order and invoice services. There I rename `pedidos` to `ofertas` where the query returns offers, and drop names such as `spec0`, `spec1`, `oReion`, `itemDtoDomicilio` and `lined`.

I am not looking for another approach here. These are local renames with no change to types, control flow or repository calls. Extracting helpers or reworking the filter condition would mix a behaviour risk into a change meant to be purely cosmetic. The only catch is name collisions. Inside Delete, `albaran` must not shadow anything else in that method, and in the copy routine `nuevaLinea` must not clash with an existing local. The compiler will catch both.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. Delete should still lower CantidadServida on the linked order lines by each CantidadEntregada, clear the links, and skip lines without a linked order line. The line listing should still treat zero bounds as not applied and show an empty pending quantity when delivery exceeds the order. The copy should still produce new lines with the source's article, warehouse, copied notes and reloaded references. Existing tests that cover these paths should pass unchanged, and the solution must build, which covers the named-argument case.